The generated time string in randomTimeString can mix values from different moments. Each date and time part reads the clock separately, so a call made just as a second, minute, hour or day rolls over can produce an inconsistent timestamp. All parts should come from a single instant.

Right now the method reads System.DateTime.Now six separate times, once each for year, month, day, hour, minute and second. If the clock ticks over between two of those reads, the pieces describe different instants. For example, the minute can come from before a boundary and the second from after it. At midnight on New Year's Eve this could even pair the old year with the new month. Since the string is probably meant to be a unique, sortable identifier, such skew is a real, if rare, defect.

The fix is to read the clock once into a local DateTime and take every field from that value. The addZero padding, the concatenation order and the rand.Next(10,99) suffix all stay as they are, so the output format and length are unchanged. The race itself is hard to test directly. A test can check that the string has 16 characters, starts with a valid yyyyMMddHHmmss prefix, and ends with a suffix between 10 and 98.